The sheet-handling code recognises the Power BI sheet by comparing its custom-property sheet type against a bare literal 8 in two places. That makes the intent hard to read and easy to break if the numbering changes. The check should state what it means while behaving exactly as it does now.

In both places, the code reads the sheet type as a nullable int. When scanning sheets, it reads it from sht.CustomProperties[1]. If that value equals 8, it treats the sheet as the Power BI sheet. During the scan it stores the sheet in shtPBI and takes its Cells. In the other branch, content is copied to A1 of that kept sheet when sheetTypeEnum is 8 and shtPBI is not null; otherwise the sheet is moved like any other. The magic number hides that meaning, and the nearby comment has to spell it out.

I'll compare against (int)MMSheetType.PowerBISheet, which probably carries the value 8; that value still needs confirming against the enum. The null guards and the shtPBI check stay as they are. I'm keeping the int cast so the nullable comparisons are unchanged. A test should check that a sheet typed 8 is still picked as shtPBI and has its content copied rather than moved. It should also check that other types are moved.